UI panels subscribe to the language manager's change-language event when they first start, but they never unsubscribe. A destroyed panel can stay referenced by the long-lived language manager and still get language-change callbacks. Each panel should stop listening when it is destroyed.

In Start, once the labels are set up, this panel adds OnChangeLanguage to LanguageManager.Instance.OnChangeLanguage and sets m_ISInitSetting. Nothing ever removes that handler, and the summary comment even says so. The language manager probably outlives the panel, so after a scene change or panel teardown the delegate still points at a destroyed MonoBehaviour. A later language switch would then call into dead UI, and probably leak the object as well. I want an OnDestroy that undoes the subscription. I pair it with OnDestroy instead of OnDisable because the handler is added once in Start, not on every enable.

I guard the removal with m_ISInitSetting, so I only unsubscribe if Start actually subscribed. I also check LanguageManager.HasInstance so that teardown at application quit does not create or touch a singleton that is already gone. The comment needs updating. The same pattern applies to the other panels, some of which use m_ISLabelInitSetting. A test should destroy an initialized panel, change the language, and confirm the handler no longer runs.